Fetching JSON from the server is written out in more than one place. OpenSession does its own GET-and-deserialize call, while the other calls go through a private overload of GetJson that takes a session. Every read should go through one path, so that reading and deserializing a response with JsonOptions lives in a single spot and stays consistent. Behaviour should not change.

Today OpenSession calls _http.GetStringAsync("session") and deserializes the result with JsonOptions inline. The two GetJson overloads differ only in where the session comes from. The friend overload forwards serverSession to a private one, and GetFileInfo calls the private one with an explicit session. So the blocking GetStringAsync plus JsonSerializer.Deserialize pattern is written twice, and the "session" request cannot use the shared helper because that helper always builds its address through Url. I want one private helper that takes a finished URL string and only does the fetch and deserialize. Callers that need a session and query build the address with Url first. OpenSession passes the bare "session" path, since no session exists yet.

Keeping a session-taking overload would still leave OpenSession as an exception, which is why the helper should take a URL. The public shape of GetJson(path, query) must not change. GetFileInfo still uses the session it is given, not serverSession. A test should check that OpenSession requests exactly "session", and that GetFileInfo and GetJson request the same Url output as before.